The flight-booking job test in the mobile test suite ends at the checkout summary and has a probe left inside it. The probe is a loop that presses the continue button, sleeps, and prints page, alert and field state to the console. It asserts nothing about getting past the summary. The test should show a booker who has answered the summary leaving it for the compliance step, with the class summary saying how far the walk now reaches and why it stops there. Without this, a regression in the summary's validation goes unnoticed.

Right now the test fills in the checkout summary. She picks "Client meeting" as the reason for travel, ticks every CheckBox, and picks "Departure time" as the missed-savings reason. Then it runs a loop of up to six steps. Each step presses the button whose text matches the view model's ContinueButtonText, read through a dynamic BindingContext. It sleeps two seconds and writes the top page and the shown dialogs to the console. If the page has not changed, it dumps each search option's MissedSavings, PolicyBreach, BaggageAccepted and PenaltyAndChangeAccepted fields with their errors. The loop breaks after one pass whatever happens. It was a way to find out which validation kept Next on the summary. It proves nothing, and the class summary still says Next stays on the summary.

With the answers given, the summary now passes, so the probe can become a real assertion. The page being left is probably not the thing to check. My reading is that the compliance step is another step inside the same checkout page, not a new page. Comparing Phone.CurrentPage against checkout would then fail even when the walk is right. Instead I find the "Trip Name" Entry, which belongs only to the summary, and press the button labelled "Next" by its visible text, the way a user would, not through the dynamic view model. Then I wait with Until until the elements around that entry are no longer all visible. That is a visible effect a user would notice. I still need to confirm that Around returns the summary's surrounding views and that hiding the step flips IsVisible on them and not just on a parent.

The fixed two-second sleep goes away. Until polls, so the test neither races a slow transition nor waits longer than it needs to. The dynamic vm and the console output are dropped entirely. I add short comments to say what she answers and why PW120, the cheaper return flight, was passed over. The failure message, "the summary does not pass", names the thing that went wrong.

The class summary has to change too. It should say she answers the summary and reaches the compliance step. The walk on to payment and the booking-success dialog stops there, because the compliance step offers no way yet to choose the travel approver the company requires. The test should pin down only that a fully answered summary moves on when Next is pressed. Nothing past that is asserted until approver selection exists.